When an instructor is created through the instructors screen and is then called to a practical exam, the practical exam listing fails to print the students called with that instructor. Instructors that already exist seem fine. The listing should print those students, for example "(Ana)", whether the instructor was just created on screen or was already in the data.

The practical exam listing is printed through `Practico` with the `LPaGeneral.frx` report. It reads the instructor's section and casts it to int. The instructors screen, `ObdeTro.Diario.Profesores`, saves a new instructor in the signed-in section. It probably stores that section value as a type other than a boxed int. A direct cast then fails or skips the row, so the students called with that instructor never reach the report. Seeded data probably carries a real int, which would explain why the bug only shows with an instructor made on screen. I want the fix where the value is read. The section should go through a numeric conversion rather than a bare unbox. I also still need to check what type the screen writes. Fixing only the screen would leave other writers, and rows already saved, broken.

The test should follow the real path. It opens the screen with `Avisos` suppressing prompts and fills the three name boxes. It accepts with `toolStripAceptar_Click`, which gives the new instructor id 1. It then seeds a student in section 1, an exam of type 3, the exam-instructor link and the called student. It prints under the program's culture and asserts the output contains "(Ana)".